The Exchange administrators report lists an account more than once when it has full control on several Exchange servers. Each such administrator should show up only once. The duplicates inflate the administrator list and mislead anyone reviewing who holds server-level rights.

Right now the agent reads every ExchangeServer distinguished name from the main connection and loops over them. For each server it resolves the accounts with full control to an objectID and adds a new ExchangeAdministratorsRow for each one. Nothing checks whether that objectID already got a row from an earlier server. An account that administers several servers therefore gets one role 0 row per server, which is the duplication.

The fix is to keep a HashSet<int> of objectIDs, created before the server loop so it lives across all servers. When HashSet.Add returns false for an objectID, I skip making the row. I put the check after the failed-lookup continue, so unresolved accounts are still logged and skipped just as they are now. Before finishing, I should check whether other parts of the agent create role 0 rows too, since those might need the same dedup. A test should set up one account with full control on two servers and assert that there is exactly one role 0 row, and that two different accounts still give two rows.